The search mailbox setup and its loop wrap their work in extra anonymous functions that only forward to a function object that already exists. This adds needless indirection and an allocation on each turn of the loop. Simplify the setup so the mailbox and loop use those function objects directly. Behaviour must stay the same: requests are still handled one at a time, and the search string still starts empty.

Today `searchProcessor` starts its mailbox with a lambda, converted through `FuncConvert.FromFunc`. That lambda builds a fresh `FSharpRef<string>` holding "" and calls `searchLoop`. Inside `searchLoop`, `Delay` gets another lambda that does nothing but construct `SearchLoop<a>(inbox, currentSearchString)` and call `Invoke(null)` on it. Since `SearchLoop<a>` is evidently already a function from unit to `FSharpAsync<a>`, I can hand the new instance straight to `Delay`. That drops one closure and one indirect call on every turn of the loop. `Delay` still defers the body until the async runs, so nothing is started any earlier.

For the start itself I am passing a prebuilt function object, `no.bug`, in place of the inline lambda. The name is unclear, so I still need to check that its `Invoke` creates a new `FSharpRef` with "" for each inbox and calls `searchLoop` with the same arguments as before. If it shares one ref across starts, the initial-empty guarantee breaks. A test should post two search requests and confirm they run in order, one at a time. It should also confirm that the first request sees an empty current string.